Several forms wait in a background loop until no file row in GridFileList is still marked Changing, and each copies the same row scan inline. Those copies can drift apart. The "are all rows done?" rule should live in one place and mean the same in every form.

Today each watcher sets its flag (success or isOk) to true, sleeps, and then uses Invoke to walk GridFileList.Rows on the UI thread. If any row's QFileModel has ChangedState.Changing, it clears the flag and stops. That body appears in at least four loops across three forms, with only small naming differences. I want each loop to take its flag straight from one shared check, CheckIsOk(false), still called inside Invoke. Once the check's result is assigned, the separate "assume true" line has no purpose and goes away.

Before relying on CheckIsOk, I need to confirm that with false it returns true only when no row is Changing. I also need to check how it treats a row whose Tag is not a QFileModel, and confirm it has no side effects such as showing a message. The Invoke and catch path stays as it is, so the watcher still ends when the form is gone. A test should show that the loop keeps waiting while any row is Changing and ends once none are, including when the grid is empty.